In the safety transformation, the assignment rule eats the character right after a '=' when it replaces the operator with its assignment marker. Something like "a=b" comes out with the 'b' missing. The operand has to survive the rewrite, or the transformed code loses information.

Rule 9600 matches '=' followed by any single character that is not a double or single quote, and swaps the whole two-character match for the assignment marker. That following character is part of the match but is never written back, so the first character of the right-hand side disappears. The same comment pattern already appears nearby, where the rule for the '.' operator captures the next character and writes it back. I'll do the same thing here: capture the non-quote character in a group and append $1 after the marker. A lookahead would also work, but the capture keeps this rule consistent with its neighbours.

The quote exclusion has to stay. '=' directly before a quote probably belongs to attribute markup made by earlier rules, such as the v="..." in rule 9401. Those occurrences must still be left alone. A '=' at the very end of the input still doesn't match, same as now. A test should pin down that "a=b" keeps the 'b' after the marker and that v="1" is not touched.